The analytics module's event handling carries leftover noise that makes it harder to read and trust. Score and coin values are cast to types they can probably be used as directly, and the purchase handler stores the store product id in a variable named after car models, though this game sells coin packs, a coin doubler and a coin magnet. The wanted outcome is a tidier handler with honest names and no needless casts. The events sent to GameAnalytics, including their ids, values and purchase details, must stay exactly the same.

The handler switches on the event type. For NewScore it reads lastGameValue from the PostGamePEventObject, casts it to long, builds an id like "results:score per play:" plus the weapon name (GolfClub if the name is missing), logs it, and calls GameAnalytics.NewDesignEvent with the value cast to float. NewCoins does the same with lastIntGameValue cast to int. The purchase case maps tmpObj.m_int from 0 to 4 onto a product id, a pack type and a price in cents, then calls NewBusinessEventGooglePlay. The round counter sends "RoundData: Played rounds" on every tenth nonzero round, again casting to float.

Nothing here is broken. It is just misleading. The casts suggest a type mismatch that probably does not exist: lastGameValue is probably already a long or something that widens to it, and lastIntGameValue is probably already an int. I still need to confirm both field types on PostGamePEventObject before dropping the casts. If either is a wider or floating type, removing the cast will fail to compile, and that is the signal to keep it. The name carModelID is worse than noise. A reader of the purchase case would think it deals with cars when it holds ids like "iap001" and "iap005" for coin products.

I will rename carModelID to itemID. The name is neutral and fits every branch, including coinDoubler and coinMagnet. I prefer it to something tied to coin packs, because packType already changes in cases 3 and 4. For the design events I will pass the long and int values straight through. C# converts both long and int to float implicitly, so the float cast adds nothing. I considered keeping the casts as explicit documentation, but they hide that the value is the same either way. I will leave the other odd spots alone, such as the "currenceID" spelling and the space inside "RoundData: Played rounds", because changing them would touch the wire format or reach beyond this cleanup.

The one subtle point is overload resolution. If NewDesignEvent has several numeric overloads, passing a long instead of a float could in principle bind to a different one. I need to check the signatures available. If there is a float overload and perhaps a double one, C# still prefers float for long or int arguments, because float converts implicitly to double. Precision is unchanged too: a very large long score loses precision on the way to float exactly as it did with the explicit cast. The totalCount check, nonzero and divisible by 10, stays as it is.

No other call sites should need changes, since carModelID is a local inside one case and the field names stay the same. I will confirm that the project builds cleanly and that no new warnings appear.

A test should pin down that the output is identical. For NewScore and NewCoins that means the same event id, GolfClub substituted for a null or empty weapon name, and the same numeric value. For purchases with m_int 0 to 4 it means the same currency, amount in cents, pack type, product id and "shop" source. Round counts of 0, 10 and 20 should behave as before: 0 sends nothing, 10 and 20 send an event.